When the window is minimized to the tray, the launcher's entries should move into the tray title menu, and when it is restored they should move back into the Soft menu. Under Mono an entry can stay in its old menu too. This leaves the menus out of step, so each item should sit in exactly one menu at a time.

Right now, on going to the tray, I loop over m_arySoftMenuItem and call CMenuTitle.DropDownItems.Add for each item. The comment claims that this moves the item out of SoftStripMenuItem because a menu item can have only one owner. Restoring in notifyIcon_DoubleClick does the reverse with SoftStripMenuItem.DropDownItems.Add. That assumption holds on .NET, but Mono's Add does not take the item out of the collection that held it. So the old menu keeps listing the item while its owner has changed. I will state the removal outright: remove the item from the source collection before adding it to the target, in both directions. Calling Remove on .NET is harmless, so there is no need to branch on the runtime. I also need to rewrite the misleading comment.

The test should check that SoftStripMenuItem's items are empty while the form is in the tray. After restoring, it should check that trayTitle is empty and that the single item in soft reports soft as its OwnerItem. Checking OwnerItem, not just the item's text, proves real ownership rather than a leftover entry.